The closet note puzzle cannot be solved with its own default answer. Each tap raises a note one step, and a note turns back down at seven, but the default answer 2,3,8,6,5,7 needs a note at eight. So the puzzle only works when a prefab sets a different answer. Notes should climb to eight before they turn back, so that the default answer can be reached and, once entered, gives the item and closes the puzzle.

Today GimmickSelectClosetNoteScript's OnTap moves a note up one step per tap and reverses once it reaches seven. The default correctList of 2,3,8,6,5,7 is therefore out of reach, and the existing test works around this by setting a prefab-style answer of 2,3,7,6,5,7 before tapping. The real defect is the top of the bounce, not the answer. A note has to be able to sit at eight, and the reversal has to start from eight instead of seven.

I could instead lower the default answer to fit the seven-step ceiling. I prefer raising the ceiling because an answer containing 8 clearly expects eight heights, and a ceiling of eight still reaches every answer that only goes up to 7. I still need to check whether any layout or position math assumes seven rungs, for example by tying localPosition.y to height with a fixed step.

In the test, note 4 starts at y 210, which I read as height 1. Tapping note 6 seven times should take it to 490, and one more tap should bring it back to 450, so the turn-back happens after eight. Then notes 1 through 5 get 1, 2, 7, 5 and 3 taps. The item must not be granted while note 5 is one step short. The final tap on note 5 completes the answer, grants the item and removes the Notes gimmick. I also want to confirm that the third note is left at 490, the eighth rung.